The new-order page's save logic no longer builds against the current domain model. It still refers to the old phone-validation setting type. `Customer` is now ambiguous. The store-id guard and the two "order couldn't be created/updated" messages are written in forms the compiler rejects. I want the page to compile again with its behaviour unchanged. An invalid phone number should block saving only under the strict phone-validation setting. A missing store should still return silently. A failed create or update should still show the localized error containing the server's message. This blocks the page tests for the new-order flow.

The save handler first calls `ValidatePhoneNumberAccToSetting` and returns only when validation fails and the store's `PhoneValidationType` equals the "enforce" member of `EnForcePhoneNumberAndPinCodeTypes`. That type no longer matches the domain enums. The equivalent setting is `PhoneValidationTypes.Strict` in `DalleRio.Web.Domain.Enums`, so I import that namespace and compare against it. The surrounding comment already describes the rule, and that rule stays the same. With any other setting the validation still runs and the save still proceeds.

The store guard `StoreId is null or Guid.Empty` cannot work as a pattern, because `Guid.Empty` is a static field and not a constant. I spell it as a null check plus an equality comparison on the nullable `Guid`. That keeps the silent return for both an unset and an empty store. The error branches call a `Format(typeof(string), errorObject.Message)` method on the localized string, which is not a real formatting call. I use `string.Format` with the localized template, which probably converts implicitly to string. I also cast `errorObject.Message` to `string`. Without the cast, the dynamic argument would make the whole call dynamically bound, including the `ErrorHandler.Error` call. If the response body has no `Message`, the cast yields null and the placeholder comes out empty. If the body is not JSON at all, the failure still ends up in the existing catch, as the comment there says.

`Customer` now resolves to more than one type. This is probably because the new form view model and the domain resources both bring one into scope. I add a file-local alias to `DalleRio.Web.Domain.Models.Resources.Order.Customer` instead of fully qualifying every use. The other partial of `NewOrderBase` and `CustomerSearchBase` need the same alias. The other partial also needs its delivery-policy and delivery-area enum members moved to the current names.

A test should check several things. Saving with an invalid phone number under the strict setting does not post. Saving with an empty store id posts nothing and shows no message. A failed create or update shows the localized error containing the server's message text.